The cloud game package provider always builds its own catalog client and streaming download provider from an access token, so a test cannot hand it clients whose HTTP handlers the test serves. We want it testable against fake endpoints while the existing token-based construction keeps working unchanged.

Right now CloudGamePackageProvider news up a GameCatalogClient from the access token, platform account and token provider inside its public constructor, and initialises _provider with a StreamingGamePackageProvider at its field declaration. Both dependencies are fixed, so there is no seam to supply clients backed by a test-served handler. CloudGameCatalogProvider has the same shape and gets the same treatment, so the two classes stay consistent.

I am adding an internal constructor that takes a ready GameCatalogClient and StreamingGamePackageProvider and only assigns them. The public constructor chains to it with the same objects it builds today, so callers see no change. I am dropping the field initialiser so there is a single place where _provider is set. Keeping the new constructor internal, rather than making it public or adding a factory, keeps the surface small. Dispose probably still releases both objects, and that is worth checking for injected instances. A test should drive GetPackageAsync through injected clients and assert on the requests made and the path returned.